The expense request / borrowing trace report shows the wrong contact unit for some rows, and can repeat rows. A contact unit is picked only by its internal ID, but customers, suppliers, employees and other contact unit types each keep their own IDs, so two different units can share the same number. When that happens, the report matches every unit with that ID. A row can then show another unit's name, or come out twice. The report should show, for each borrowing or history row, the one contact unit of the type that was actually recorded. The totals should then be right for that unit.

Today the trace report builds a temporary table from a union of two sources. One is approved borrowing expense requests (T_ER_ExpenseRequest with Fisborrow='1'). The other is historical borrowing entries (T_ER_HISBORROWENTRY). Each source carries the contact unit ID as FTOCONTACTUNIT. The temporary table stores it in FContactUnit. In the final query that value is joined to V_FIN_CONTACTTYPE on FITEMID alone. V_FIN_CONTACTTYPE_L is then joined on FITEMID and locale only. Both sources already know the contact unit type. DataWhereSql filters on REQH.FTOCONTACTUNITTYPE and HSERY.FCONTACTUNITTYPE. But that type is dropped before the rows reach the temp table.

The view probably combines several base data tables, one per contact unit form, and their IDs are not unique across forms. A join on FITEMID alone can therefore match one row per form that has that ID. This fans out the report rows, and it shows whichever name comes along. The _L join has the same fault, even with a correct vcon row, because it also keys only on FITEMID. So both joins need FFORMID: vcon against the stored type, and vconl against vcon.FFORMID.

To do that, the type must survive into the temp table. I'll add a type column to the _traceReqTempTable definition. I make it varchar(36) NOT NULL DEFAULT(' '), to match the way FBILLTYPEID is declared. Then I carry the value through every step. That means the insert column list, the outer select, and the outer group by. It also means the request-side select and group by (REQH.FTOCONTACTUNITTYPE) and the history-side select and group by (HSERY.FCONTACTUNITTYPE aliased to FTOCONTACTUNITTYPE). The placeholder query in GetExpenseReimbTypeSql must also return a column with the same name, or the outer select breaks when that path is used. A blank ' ' is enough, since it selects WHERE FID=0. I could instead look the type up later, by joining back to the source headers in the final query. But two different sources feed the table, and the type is already in hand where the rows are read. So carrying it along is simpler and cannot go wrong.

Edge cases come next. Adding the type to the group by could split rows in theory. But the type is fixed per request header, and per history entry along with its contact unit. So grouping by it should not change the row count for correct data. If a row has a blank or unmatched type, it will now get a null contact unit name, where before it got a possibly wrong one. I think that is the honest outcome. The filter replacement that maps FContactUnitType to vcon.FFORMID, in the sibling reports, now lines up with a join that actually uses FFORMID.

The same single-key join to V_FIN_CONTACTTYPE and V_FIN_CONTACTTYPE_L appears in the other expense reports. These are the detail and summary ones, and the one joining FCONTACTUNIT, whose join to d already uses FFORMID. They should get the same two-key join so that all the reports agree. Those reports seem to have their own contact unit type column in their temp data already.

For tests, I'd set up a customer and a supplier that share one FITEMID. Then I'd record a borrowing request against one of them and a history borrowing entry against the other. The report should give exactly one row per bill, and each row should carry the name of its own unit. The borrow, reimburse, refund and offset totals should match the source entries, with no doubling. A filter on contact unit type should still narrow the rows as before.